Two resets go wrong when a player backs out early. If the Back button is pressed on the tutorial while it is still showing part 1, the hand comes back rotated the wrong way. The tutorial can also carry on into part 2 in the background, so the next time it opens it starts on the wrong part. Separately, leaving a classic round from the pause menu while a character is mid-run can leave that character tilted. Both should be reset cleanly, so the tutorial replays from part 1 and characters stand upright.

In the menu manager, TutorialBackButtonAction always rotates the hand by -165. That only undoes the +165 applied when part 2 is shown. If the player leaves during part 1, the hand ends up turned by -165 instead. The hand is also moved to handStartPos, which is probably unset before the tutorial has run far enough to store it, so I will capture it in Start. Stopping the bob with StopCoroutine(MoveHandUpAndDown(hand)) builds a fresh enumerator and never stops the running one. ShowTutorialPanel itself also keeps going, so it can still switch the sprite and header to part 2 after Back. I will start and stop MoveHandUpAndDown by name and also stop "ShowTutorialPanel". That second stop only works if ShowTutorialPanel is started by its string name, which I need to check. I will undo the rotation only when the popup currently holds tutorialPart2Sprite, because that sprite is set in the same step as the rotation. A separate flag would only duplicate that information.

In CharacterController, the reset calls transform.Rotate with zero, which does nothing. StopAllCoroutines can stop the walk loop partway through a tilt. Instead of tracking how much to rotate back, I will set eulerAngles to zero on both the body and its first child.

The tests need to pin down both cases. For the tutorial, a test presses Back a little after 3 seconds, while part 1 is still showing. The panel should then be inactive and the hand's z rotation zero. After waiting well past when part 2 would have appeared, the header should still read TUTORIAL(1/2), the popup should still show the part-1 sprite, and the hand should sit near x 60. For the round, a test waits for a character showing the exclamation sprite and confirms it is tilted. It then pauses and leaves the round, and checks that the main menu is showing and that the body and child 0 are both at zero rotation.